When a user opens a pharmacy's reception page for a ward that is not a pharmacy, such as an office ward, the request is not handled correctly today. The user should be redirected to the work table with an error, just like other drugstore actions that have no accessible location, instead of continuing as though a pharmacy were found.

The drugstore controller's access check calls GetHasAccessLocationsDrugstores(id) and redirects to WorkTable's Index with an error only when the result is null. For a ward that exists but is not a pharmacy, the lookup probably returns an empty collection rather than null. The check passes, and the action goes on with no location behind it. The fix is to treat an empty result the same as null by also testing location.Count == 0. I prefer this over changing the lookup to return null, because other callers of that helper may depend on getting an empty list back, and that still needs a look.

The existing test asserts that ward id 0 gives NotFound. I'll keep that assertion and extend the test. It turns the pharmacy's desk ward into an office with MakeOffice, requests /Drugstore/Drugstores/Reception/{WardId}, and asserts a Redirect whose Location starts with /UserPanel/WorkTable?Err=. That proves a real but non-pharmacy ward is sent back with an error rather than served.